AutoFit cannot run its measurements on the IMC2 REM module. Its aided measurements (automatic and manual) are not recognised as anything the module can measure. Its default measurement room, and the anechoic chamber, are not accepted as environments the module can be prepared for. A stop sent during one of these measurements never reaches the module. The module's own equalization also still runs on top of AutoFit's separate equalization step. The goal is for AutoFit's aided measurement and equalization to run end to end on the module, prepared for AutoFit's room, so that AutoFit can be used with this hardware.

Today the only coverage for AutoFit on the module is a test that drives SpeechMappingWithRem in the Ear environment. It does not reflect what AutoFit actually sends. AutoFit's aided measurement arrives as AutoAidedMeasurement or ManualAidedMeasurement, and its environment is Room. In HimsaConverter both of those inputs fall through to the `_ => throw new NotSupportedException()` arms. The activity-to-identification switch has no case for the aided measurements, and the environment-to-subsystem switch only knows SoundBooth and Ear.

The REM service has gaps as well. SuppressEqualization is only true for Advanced and Aided. Both stop paths only match Aided, Advanced and Quick: the check against currentActivity and the switch case that calls StopMeasurement. So an AutoFit aided measurement would keep the module's equalization active, and stopping it would do nothing at the module.

For the converter, Room and AnechoicChamber are loudspeaker sound fields just like the sound booth, so I map them to prsFreeField. AutoAidedMeasurement and ManualAidedMeasurement measure the aided response in the ear, as the speech mappings and the confirmation do, so they belong in the RECD group. Test stays with the Reference group, as now. For suppression, AutoFit does its own equalization step before measuring, so I add both aided types to the suppress condition.

For stopping, I could add the two new types to each list, but the two lists would drift apart again. Instead I introduce one IsMeasurement predicate covering everything StartMeasurement runs, and use it in both places. That predicate also widens stop to the speech and noise mappings, ierSimSpeechMapping and the SII. This seems right, since those are started the same way, but it is a behaviour change I should keep in mind. Calibration and equalization must stay out of it, because the existing comment says a running calibration or equalization is left untouched. The switch still handles Equalization explicitly before the `when` case. GetTarget and the other activities keep their own cases. The Ear mapping to prsEarClosed stays, and anything outside these environments still throws.

The test must model how AutoFit's environment reaches the module. I expect the module controller's activation sets the measurement environment and the system is prepared once the module's server is ready. So the helper calls SetMeasurementEnvironment(Room) and then invokes the recorded ServerIsReady handler before running the scenario. I should check that this ordering matches the real activation path.

The helper records PrepareSystem with its subsystem, SuppressEqualization with its flag, conditions with their identification, and StartMeasurement, PerformEqualization and StopMeasurement. The aided run should produce PrepareSystem prsFreeField, SuppressEqualization True, conditions RECD, StartMeasurement, then StopMeasurement after calling StopMeasurement. The equalization run in Room should produce PrepareSystem prsFreeField, conditions Reference, then PerformEqualization, with no SuppressEqualization call. That pins down that only the measurement path toggles suppression. I'll rename the test and helper to describe this aided-measurement-and-stop scenario rather than speech mapping.